The cup contest result detail panel decides win or loss using a cup-contest-specific result enum. Battle result codes should be defined in one shared place alongside the other battle constants, so every screen reads the server's win/lose value the same way and the definitions cannot drift apart.

Right now CupContestResultDetailPanel compares mCupContestModel.battleResultData.result against (int)CupContestBattleResult.WIN in two places: in UpdateResult, which picks the win or lose presentation, and further down, where the win branch builds the award list through the addAward callback. The battle constants are being regrouped so that shared battle definitions live in BattleConst, and the result type belongs there next to BattleType and BattleSystem. The panel should point at BattleConst.BattleResultType.WIN, where WIN is 1 and LOSE is 2.

The comparison is still an int cast against the raw result field, so the only thing that must hold is that the new WIN value matches what the server sends for a win. I need to check that CupContestBattleResult.WIN also had the value 1 before switching. I should also search for other users of CupContestBattleResult before deciding whether the enum can go. A test should feed result values 1 and 2 and confirm that the panel shows the win visuals and awards only for 1.